Some methods in the TempoLib classes store a value in a local variable and then immediately return it. This adds noise without meaning. The `Persona` methods should return their values directly, keeping the same behaviour, so the code reads more simply and matches the cleanup in related classes.

`Persona.Clone` casts `MemberwiseClone()` to `Persona`, stores it in `newObj`, and returns it as an object. The cast does nothing useful, because the return type is object either way. The avatar bitmap method declares `Bitmap bm`, assigns it from `UIUtils.OpenBitMap(pngName)`, and returns it. Both temporaries only echo the next line. I'll return the expressions directly. The comment above the clone, which explains that a shallow copy shares no mutable state, stays as it is.

Behaviour must not change. The clone is still a `MemberwiseClone` of the same instance, and the avatar index clipping with `% 8` and the `Person1`–`Person8` file path are left alone. A simple test is enough. Clone should return a distinct `Persona` with equal field values. The avatar call should still build the same path for indices in and out of range. `ScoreInfo.Clone` and similar spots in other classes get the same tidy-up, so the style stays consistent.